The settings dialog's validation misbehaves in three ways. When a value is wrong, a message appears, but the dialog stays on the current tab instead of switching to the tab that holds the bad field, so the user cannot see what to fix and the focus call misses. The maximum download connections field accepts values like "12" or "333" even though only 1 to 3 is allowed. The folder and file picker dialogs opened from the form are never released. Wrong values should always bring up the right tab, out-of-range connection counts should be rejected, and the pickers should be cleaned up.

The validation method checks each field in turn. On failure it shows a message, calls `Select()` on an entry of `tabControl01_Settings.TabPages`, in most branches focuses the offending text box, and returns false. `TabPage.Select()` is the general control-activation method, not a tab switch. It does not change which page the `TabControl` shows. So if the user is on the proxy tab and the save folder is empty, the message appears, the first page never comes to the front, and `Focus()` on a text box on a hidden page probably does nothing useful. That is the main complaint.

The fix is to call `SelectTab(n)` on the tab control with the same index each branch already uses: 0 for the save folder and connection count, 1 for the title length, history days and external browser, 2 for auto-login, 3 for the SWF player, and 4 for the proxy fields. I keep the indices exactly as they are and change only the call, in every branch, so the behaviour is the same across all of them. Setting `SelectedIndex` would also work, but `SelectTab` reads more clearly next to the existing indices. The order of the calls stays the same: switch the tab first, then focus the field.

The connection-count check uses `Regex.IsMatch(text, @"[^1-3]")`. It rejects only text containing a character outside 1 to 3. Any string made up entirely of 1s, 2s and 3s passes, such as "12", "123" or "33", and those values then get saved as the limit. The message says the range is 1 to 3, so the check should require exactly one such digit. I negate a match against an anchored `^[1-3]$`. Parsing with `int.TryParse` and comparing bounds would also work, but it would look different from the regex checks around it. The anchored pattern keeps the style and states the rule directly. The empty case is probably handled just before, where the text is set to "1", so the anchored pattern never sees an empty string from the user. The single-line text box makes the `$`-before-trailing-newline quirk irrelevant. The other numeric checks, `[^0-9]`, have no upper limit, so I leave them alone.

Separately, the four picker handlers each create a `FolderBrowserDialog` or `OpenFileDialog`, show it, copy the result into the matching text box and let it go without disposing it. These are component wrappers over native dialogs, and opening pickers repeatedly leaves them for the finalizer. I call `Dispose()` at the end of each handler, after the result is read. A `using` block would also cover an exception inside `ShowDialog`, but an explicit call matches how the favourites code is now disposing its edit dialog. The window between creation and disposal is tiny.

Nothing else in this form depends on these calls, and the validation still returns false on the same conditions apart from the tighter connection rule. The existing test for invalid input keeps the dialog open and saves nothing for "4". It should gain a "12" case, which the old pattern let through. The valid path with "2" must still save and dispose the form.

A test for tab switching would check that `SelectedIndex` on the tab control matches the page of the failing field after OK is clicked, for example 0 for an empty save folder while another tab is active.